The USB device selection dialog misbehaves when no receiver is plugged in. If the device list is empty, the dialog closes but still goes on as if a device had been picked. The device list also treats a driver report of zero devices the same as a working connection. On top of that, every read or write of the saved port and modem number leaves several registry key handles open. With nothing attached, the dialog should close cleanly with nothing connected, and the settings code should stop leaking registry handles.

When the dialog confirms a choice, it first forces an out-of-range `comboBox_Device.SelectedIndex` back to 0. On an empty list that assignment throws. The catch stores `comboBox_Device.Text` in `UsbDevice.sDeviceId` and calls `this.Close()`. Close only starts closing the form and then returns, so execution falls through into the code that follows. That code probably opens the selected device and saves the port to the registry, all with nothing selected. The existing comment admits this fall-through. I'll return right after Close in the catch so the dialog ends with nothing connected, and I'll rewrite the comment to say so. I'd rather not rebuild the index check around an emptiness guard here, because the catch is already the single exit point for this case.

The empty list has a second cause. `LoadupUsbConnections` rebuilds the combo box on load and on every timer tick, and it takes `iUsbStatus == 0` alone as success. The driver can return 0 while `uiDeviceCnt` is 0, and that run then goes down the success path. I'll require `uiDeviceCnt > 0` as well and update the summary comment to match. I still need to check what the non-success branch does, so that an absent device lands on sensible UI and doesn't show an error every tick.

The registry code opens Software, then the company key, then the product key, then Settings, and only ever closes Settings. The three parent `RegistryKey` objects are left open on both the load path and the save path. A child key stays usable after its parents are closed, so I can close the three parents right after creating Settings and keep the existing close on Settings. The other settings readers and writers use the same chain and get the same fix.

A test should check three things. With the driver reporting zero devices, confirming the dialog closes it without touching the device or the registry. A real device still saves and reloads ComPort and ModemNum. Repeated timer ticks do not increase the handle count.